The pet tests only check adopting, feeding and carrying pets. Nothing checks that a pet keeps up with its owner when the owner walks away, or that it is brought aboard when the round enters the ship phase. A regression in either would go unnoticed, and either one leaves a pet stranded on the moon. Tests should cover both.

The test setup in the PetWorldTests constructor sets language and test keys, types "deny", presses F11 and clears loose supply items. It never puts the player at a known position and never starts the round. A test that measures distances and the ship-phase warp needs a fixed starting point, so I reset the player's position to the origin and call Round.StartGame in the constructor. That probably means the earlier tests now run inside a started round too, so I still need to check they don't depend on the round not being started.

The test spawns a dog with F9, walks the player to x 20, z 0 with a Walk helper I add to the host, and lets 200 frames pass. Walk will move the player at 4 m/s, one frame at a time. I don't pin an exact position for the dog. I assert the gap is between 1 m and FollowDistance plus 0.5 m, which catches both a dog left behind and one standing on the player. For the ship phase I set inShipPhase true for one frame and then clear it. The test then expects the dog at exactly (0, 0, -1.5). That value assumes the ship spot sits at the origin in this host.